The main window's lock panel has its own Lock, Hide and Encrypt checkboxes, but it has no shared way to turn them into the same security mode bit mask the Modes dialog produces. The panel should compute the mode exactly as the dialog does, including treating a disabled Lock box as unchecked, so the two never disagree.

Today GetSelectedMode is a private instance method on the Modes form. It reads the form's own chkLock, chkHide and chkEncrypt fields and builds the mask: Lock is 1, Hide is 2, Encrypt is 4. Lock counts only when it is both checked and enabled, since it is disabled when there is no NTFS. The lock panel in the main window has equivalent boxes. I could copy this logic into the panel, but then the two copies could drift, for example on the enabled rule for Lock. Instead I am making the method internal static and having it take the three checkboxes as parameters. The dialog's btnSecure_Click then passes its own boxes, and the main window passes the panel's boxes. The rest of the method body keeps its logic unchanged, so the parameters shadow the old field names without any other edits.

The main window's panel code still needs updating to call Modes.GetSelectedMode with its boxes. A test should check that each combination maps to the right value, such as Lock plus Encrypt giving 5 and nothing checked giving 0. It should also check that a checked but disabled Lock box contributes nothing.